In the refocus stack metadata, the per-image JPEG entry and the block-image entry duplicate logic. Image keeps its own copy of the JSON and re-implements the focus depth (Lambda) that the block image also reads. Users cannot treat an image as a block image, and the two can drift apart. An image should be usable wherever a block image is, with identical depth behaviour. The parallax stack needs the same fix.

Today the nested Image class stores its own private _json "imageArray" item and exposes ImageRef, Lambda and a few other properties read from it. The sibling BlockImage class wraps a "metadataArray" item in its own private _json. It probably already exposes a Lambda that reads the same "lambda" key. Nothing relates the two types, so the depth accessor is written twice. The parallax stack has the same pattern with X and Y.

I'll make Image derive from BlockImage and have its internal constructor chain to base(json). Its own field and its Lambda then go away, and Lambda comes from the base. The base field has to become private protected so that ImageRef and Image's remaining accessors still compile against _json. Plain protected would leak the field to outside subclasses, and a separate copy in Image would keep the duplication. private protected needs C# 7.2 or later, so I need to check the project's language version. The field's doc comment should say it may also hold an "imageArray" item. I need to confirm that BlockImage's constructor is reachable from Image and that BlockImage reads nothing only found in "metadataArray" items. Tests should check that an Image is assignable to BlockImage and that Lambda, ImageRef and the parallax X and Y return the same values as before.